Several test classes that drive the legacy app each carry their own copy of the same 20-second polling loop. The copies differ slightly in what they treat as found and in their timeout messages. I want one shared wait that every test uses, so a fix or change applies everywhere.

In BrowseJobTests, Wait polls found every 100 ms for up to 20000 ms. It returns the first value that is neither null nor false. Otherwise it throws a TimeoutException that lists the app's last eight lines. CommandCoinJobTests, FormJobTests and QuizJobTests each keep a near-identical loop. Those loops accept any non-null value and fail with "never came" or with no message at all. SettingsJobTests writes the loop inline. I am moving the loop onto LegacyApp as a static generic Wait that takes an optional message producer and falls back to "never came".

I am keeping BrowseJobTests' stricter rule that false does not count as found. For the string lookups the other classes do, that rule changes nothing. BrowseJobTests now delegates to the shared method, and its tail-of-log message becomes a lazy argument, so the text is built only on timeout. The local WaitFor and Wait copies go. QuizJobTests' Load and CourseJobTests' Script can share one helper for the "tap a link, capture the function's argument" pattern. The tests that already exist are the check: they should still pass and still time out the same way.